Adding an auto-settlement transaction for a merchant that has no MomoPay account linked currently crashes, because the code reads the account id without checking it exists. Such merchants should be processed without error and simply skip the account-specific group category handling.

Right now the service fetches the merchant and immediately calls MomoPayAccountDbHelper.GetMomoPayAccount with merchant.MomoPayAccountId.Value. When MomoPayAccountId is null, reading .Value throws an InvalidOperationException before anything else runs. The next line already copes with a null momoPayAccount, since it checks momoPayAccount != null before looking at IsMaster, BankId and CategoryCodeId. So the simplest fix is to look up the account only when HasValue is true and otherwise use null. Then the existing guard skips the group category code branch. I'd rather do that than pass GetValueOrDefault() down to the lookup, because that would send a query for id 0 and rely on it finding nothing.

The test should null out MomoPayAccountId for one merchant and run ExecuteOperation for it alongside the normal and master merchants. It should check that the call completes without throwing, and that the existing assertions for the other merchants still pass.